On Android, the racket is meant to vibrate when the player hits the ball, but it never does. The code holds the current activity and calls "Vibrate" on it, and no such method exists there. Haptic feedback should work on Android devices.

Right now createVibrate, when the platform is Android, fetches the UnityPlayer class and stores its static currentActivity in the vibrator field. The hit handler works out a duration from refForce: it multiplies by 30, casts to int and clamps between 10 and 30. It then calls "Vibrate" with that value as a long on the stored object. Java method names are case-sensitive, and an activity has no vibrate method of any casing, so this call has two problems and can never reach the hardware. The vibrate method belongs to the system vibrator service.

I'll ask the activity for that service with getSystemService("vibrator") and keep the result in vibrator. Then I'll call the lowercase vibrate on it with the same long duration. The duration logic stays as it is. Off Android, vibrator is never assigned, so the guard around the call is probably worth a look. The Android vibrate permission in the manifest probably needs checking too. The test should require getSystemService(vibrator) to appear before a lowercase vibrate(n) in the logged Android calls.